The user-score registration module refers to the event-bus command interfaces by a bare `EventBus.Extensions.Commands` name. Inside the nested `BRITEVEX` namespaces, that name can resolve to the wrong namespace and break compilation as the solution grows. The registrations should keep binding to the external event-bus interfaces.

The module, in `BRITEVEX.Shared.UserScore.Registration`, registers `UpdateBalanceCommand` as `EventBus.Extensions.Commands.IEventBusCommand`. It also registers `UserScoreCommandBinder` as a single-instance `IEventBusCommandsBinder`. C# looks up the leading `EventBus` identifier from the innermost enclosing namespace outward. Any `EventBus` namespace or type under `BRITEVEX`, `BRITEVEX.Shared` or `BRITEVEX.Shared.UserScore` would shadow the external library. That fails the build, or worse, binds to the wrong symbol. New namespaces are being added across the project, so this is probably happening or about to. Which conflicting name causes it still needs a look.

I could add a using alias or rename the conflicting namespace. Prefixing with `global::` is the smallest fix and does not depend on what else appears under `BRITEVEX`. The lifetimes and the `AsSelf` registration stay as they are. Other registration modules using bare `EventBus.` references may need the same treatment. A test should check that the container resolves all `IEventBusCommand` and `IEventBusCommandsBinder` registrations, including these two.